In the padding helper of the accounting-link billing module, the local counter in RellenaEspaciosEnBlanco is named `num`, which says nothing about what it holds. It should carry a meaningful name so the padding logic is easier to read and maintain, with no change in behaviour.

RellenaEspaciosEnBlanco pads a field with spaces up to a given width. With Tipo "DETRAS" it writes the original text first and appends spaces. Otherwise it builds the spaces first and then appends the original. In both branches one local, `num`, starts at CampoOriginal.Length and counts up until it reaches Caracteres. The name `num` hides that it tracks the current length of the padded result. Renaming it to `longitud` makes both loops read naturally alongside the Spanish naming used elsewhere in the method.

This is a pure rename inside one method. The loop conditions, the increments and the return value are unchanged. Existing edge cases keep their current behaviour: an input already at or beyond Caracteres gets no padding, and a null CampoOriginal still throws. Nothing outside the method refers to this local. A test should confirm that left and right padding output, including the no-padding case, is byte-for-byte the same as before.